Two problems with social help requests. Asking for help when no request slot is free still goes ahead as if one were available, instead of stopping quietly. Cancelling a help request, whether a player-targeted one or a Club one, can remove the wrong local entry or none at all once the cancel completes. That leaves stale or missing requests in the UI. Both should behave correctly.

In AskForHelp I get the type from GetNextRequestType(orderboardId) and go straight into the Club and alliance handling and the rest of the send path. I never check for SocialHelpRequestType.None, which I take to mean no slot is left. The simplest fix is to return early with a log line when the type is None. Adding None handling inside each later branch would be messier, because every branch below assumes a real type. I still need to check what the UI shows when the call does nothing.

In both cancel paths the Cancel callback calls m_data[playerId].Remove(requests[i]). The lambda captures the loop variable i and reads requests[i] only when the callback runs, which is probably asynchronous. By then i may have moved on, or the list may have changed, so Remove can target a different request, pass null, or go out of range. I copy requests[i] into a local before calling Cancel and remove that local in the callback. The request object is then fixed at the moment of cancelling. Tests should check three things: AskForHelp with no free slot sends nothing, cancelling removes exactly the request that was cancelled even if the list changes before the callback fires, and the first-match-only behaviour stays the same.